On phones whose language uses a dot as the decimal separator (English, for example), the colour/size quantity boxes give the wrong total. Typing "2.5" or "2,5" is read as 25 instead of 2.5. The price and other quantity fields on the entry screens have the same problem. The app only works as intended on comma-decimal cultures such as Turkish. Whatever the device's regional settings, users should be able to type a quantity with either a dot or a comma and get the same value. Wrong quantities go straight into document lines and totals.

The method that sums the ten colour/size quantity boxes (e_miktar_renkbeden1 through e_miktar_renkbeden10) takes each box's text and replaces every dot with a comma. It then calls double.TryParse with no culture, so the device's current culture decides how the text is read. A failed parse leaves katsayi at 0, so blank or junk boxes add nothing to miktar. The comment says as much. The trick only works when the current culture treats a comma as the decimal separator. Under a dot-decimal culture the comma is read as a group separator, and the default TryParse overload allows thousands separators, so "2.5" turned into "2,5" comes back as 25.

The normalisation runs the wrong way for a culture-independent result. I'll flip it so that commas become dots, and parse with CultureInfo.InvariantCulture. Then both "2.5" and "2,5" read as 2.5 on any device. I'll pass NumberStyles.Float explicitly rather than relying on the default, which also allows thousands separators. Float still permits surrounding whitespace, a leading sign and an exponent. I could instead set a fixed culture for the whole app, but that would change formatting everywhere, and it would keep each parse silently dependent on global state. Making every parse explicit keeps the fix local and predictable.

There are some edge cases. An empty box still fails to parse and contributes 0, as before. Text with more than one separator, such as "1,2.3", becomes "1.2.3" and fails, so it also counts as 0. That matches the existing "unparseable means nothing" rule. A user who types "1.000" meaning a thousand now gets 1, but thousands grouping in a quantity box seems unlikely. If a box's Text could be null, the Replace call would throw, both before and after my change. I'm not touching that here, but it is probably worth checking how these entries are initialised.

The same pattern appears in several other entry views. These include the unit price field, where double.Parse is wrapped in try/catch, and the repeated per-row quantity blocks that save the colour/size movements. The plus/minus stepper handlers also call double.Parse. All of them need the same treatment, or the total shown here would disagree with what is saved. Every file that uses CultureInfo or NumberStyles needs a using for System.Globalization. I'll add one here and still need to confirm it in each touched file. The steppers write values back with ToString().Replace(",", "."), which already produces dot text that the new parse accepts.

A test should run the summing logic under at least two cultures, for example tr-TR and en-US. Under both, it should assert that "2.5" and "2,5" each contribute 2.5, that an empty box contributes 0, that non-numeric text contributes 0, and that several filled boxes add up correctly.